ChangeIDSRulesTargetAsync no longer lines up with the rest of the IDS rule service. Its call to the shared rule search helper uses a parameter name the sibling bulk operations do not use, and its bulk update stamps a DateUpdated column. The method should build against the current helper and rule entity and record the change time in the same timestamp column the other bulk operations use.

Right now the target-override method gets its rule query from GetIdsRulesSearchQuery. The first argument is named applyFilter and is set to false. The second is applyActionOnAllSearchResults, and after that come positional arguments: the search parameters, the rule list, and four false flags. Later it calls InsertHistoryThenUpdateRulesAsync with a callback. That callback runs ExecuteUpdateAsync to set SignatureTargetOverride and DateUpdated to the timestamp the helper passes in. The sibling action, threshold and delete methods all call the helper with trackEntities as the first parameter. The action method stamps UpdatedAt. So this method is probably the one still written against the older helper signature and an older property name, and it likely won't compile.

The fix is small. I rename the first argument to trackEntities: false. That flag fits here, because the query is only projected with ToListAsync or run through ExecuteUpdateAsync, so tracking is not needed. Because the two named arguments stay in their positional slots, the remaining positional arguments can stay as they are. Going by the action method's call, the four false flags should map to includeCategories, includeRuleAttributes, includeRuleSources and includeRuleDeploymentTemplate. I also point the update at UpdatedAt and fix the comment that names the column. A test should check three things: a target change sets SignatureTargetOverride, it sets UpdatedAt to the timestamp the helper supplies, and the history rows are still written first.